In the items-on-sale panel script, the method named for loading materials actually loads equipment auction items, and the one named for equipment loads materials. This makes the code misleading to read and easy to break. The names should match what each method loads, while the panel still lists materials, then cards, then equipment, exactly as it does today.

Right now `LoadItemsMaterialOnSale` walks `characterItemEquipmentAuctionObjects`, and `LoadItemsEquipmentOnSale` walks `characterItemMaterialAuctionObjects`. Both call sites run "equipment", then card, then "material". That is the initial load after the `TagCanvas` lookup and the refresh branch that runs when not all three collections are null. So the real runtime order is materials, cards, equipment. The bug is only in the names, but anyone editing one of these methods would likely touch the wrong collection.

I'll swap the two method names so each matches the collection it iterates. I could swap the bodies instead, but that is a larger edit with the same result. Renaming alone would reverse the visible order. To keep that order, I'll also change both call sites to call material, then card, then equipment. Neither method body changes. The branch that calls `ClickReturn` when all three collections are null stays as it is. Both methods are private, so any other callers can only be in this file, but I still need to check the rest of it for further calls. A check should confirm that the panel instantiates entries in the same order as before, and that each method now reads the collection its name promises.